Test code that fires the monitor's timer by hand is duplicated. PrinterCheckTests keeps a private helper that uses reflection to invoke the timer's tick, and AlertTests writes the same call out inline. Any test class needing a timer tick should share one helper so they cannot drift apart.

Today a tick in tests is simulated by getting the non-public instance method OnTick from System.Windows.Forms.Timer through reflection. It is invoked on the form's timer1, pulled out with Ui.Get, with EventArgs.Empty, and the whole thing runs inside Ui.Run so it happens on the UI thread. That runs whatever handler the program attached to the timer, which is the point. PrinterCheckTests keeps this in a private static Tick, and AlertTests repeats it mid-test with System.Reflection spelled out. I'll move it into the ProgramTest base class as a protected static Tick(Form1), next to Grid and Rows.

In the base class I'll spell out System.Reflection.BindingFlags in full, because I shouldn't assume that file has a using for System.Reflection. Then PrinterCheckTests drops its private copy and AlertTests calls Tick(form). Its assertion on Subjects() stays as it is. PrinterCheckTests may be left with an unused using, which is worth a look. Behaviour doesn't change, so the existing tests that tick, like AutoScanAddsAnsweringPrinters and the alert test, already pin this down.